The internet connection flag only ever turns on. Once the device has been online, losing WiFi or carrier data later leaves the game still believing it is connected. The flag should follow current reachability on every refresh, so online-only features can react to a lost connection.

Right now RefreshCheckInternetConnection returns early unless this object is the Instance. It then sets m_isConnectedToInternet to true when iPhoneSettings.internetReachability is ReachableViaWiFiNetwork or ReachableViaCarrierDataNetwork. There is no else branch, so any other reachability value leaves the flag unchanged. The doc comment even admits that losing the connection does not clear it. I could add an else that sets the flag to false. Assigning the boolean result of the condition directly is shorter and makes it obvious that every refresh overwrites the flag. I'm also rewriting the summary comment so it describes the new behaviour.

The early return for a non-Instance object stays as it is. Callers that read the flag, and anything that cached the old "true forever" behaviour, probably need a look, because they may now see it turn false partway through a session. A test should cover three cases. Reachable via WiFi or via carrier data gives true. Not reachable after an earlier reachable refresh gives false. A non-Instance call leaves the flag untouched.